The demo's ribbon command names contain typos. Examples are cmdGlphsAlignedSite, cmdGlphsAreaTags, cmdGlphsAllTags, cmdcmdGlyphVariantNone, Cmdbutongridstyle and cmdDoted_Click. They clash with the surrounding cmdGlyphs... naming and make the code hard to search and read. They should be spelled consistently, with no change in behaviour.

In this file, three click handlers are spelled "Glphs" while their neighbours use "Glyphs": cmdGlphsAlignedSite_Click, cmdGlphsAreaTags_Click and cmdGlphsAllTags_Click. Each one only sets EditorDocument.HtmlEditor.GlyphKind to a value. Renaming them to cmdGlyphs... lines them up with cmdGlyphsWordParaDivBr_Click and the others. Only the names change, never the bodies.

A handler name alone can't be renamed, because the designer code wires each Click with new EventHandler(this.cmdGlphs..._Click). Those lines, the field declarations, the dropdown item list and the designer comments all need the same rename. The resource lookups also use the control name as a key, for example "cmdGlphsAlignedSite.Image". The matching entries in the form's resource file probably need renaming too, or the images will fail to load. The same pass fixes the other misspellings: cmdcmdGlyphVariantNone, Cmdbutongridstyle to cmdButtonGridStyle, and cmdDoted_Click to cmdDotted_Click. For verification, the build must succeed, each menu entry must still set its GlyphKind, and the images must still show.